When the map colour changes, the background scroller swaps out the last tile of the tail ground piece, but it picks the wrong child. So it can pool the wrong tile or fail on a bad index. The swap should replace the tail piece's own last tile, so the ground keeps a correct and stable set of tiles.

In the colour-swap branch, taken while ToggleColor differs from GameManager.Instance.IsChangeColor, the code pools a child of theGround[tail].GroundConainer. It then adds a new tile from the pool under that same container. The index for the child to pool is wrong, though. It comes from transform.GetChild(head).transform.childCount - 1, which is the child count of the scroller's own head child, not of the tail container.

When those two counts differ, GetChild either removes a tile that is not last or goes out of range. The fix is to take the index from the container being changed: theGround[tail].GroundConainer.transform.childCount - 1. Pooling the tail container's last tile and appending a new one keeps its count steady across swaps.

I keep the remove-last-then-append form rather than rebuilding the whole container. The nearby comment says the swapping repeats until ToggleColor catches up. A test should run a colour change and check two things: the tail container's child count stays the same, and no index errors are logged.